Two copy loops in CommonLib create a fresh `Display` or `ResolutionData` object and then throw it away at once by overwriting the variable with an existing element. This wastes allocations and reads as if a copy were being made when it is not. The loops should state plainly what they do.

In the loop that fills `clsGlobal.prog_EdgeBlender.display`, each pass builds a new `Display` and then reassigns the variable to `clsGlobal.DMC_file.displays[i]`. So the new object is discarded and the list gets the original reference. The loop over `all_in_file.s_detail[i].lstResolution` does the same thing with `ResolutionData` before adding to `Tested_S_List[i].res_datas`.

The behaviour today is reference sharing, not copying. I'll add the source element directly, which keeps that exact behaviour while dropping the dead allocation and the misleading temporary. If these types are classes, the lists share objects with the source either way. Whether that sharing is intended, or whether a real clone was meant, still needs a look, but changing it is out of scope here. Because of that, I expect no visible change. A test would check that the target lists end up with the same count and the same elements as before.